The shader collection classes in the compositing code describe their shaders with a mix of enum values that mean the same thing under different names. The stage is written as VS_5/PS_5 in one place, Vertex/Pixel or CompiledPixelShader in others, and each collection picks its own storage name. The declarations should use one consistent vocabulary. The stage should read simply as VertexShader or PixelShader, and storage should use the shared set of options. SimpleBlendShaders needs to follow this so it stays consistent with its sibling collections and keeps building against the unified attribute enums.

SimpleBlendShaders is tagged with ShaderCollection using SchaderCollectionStorage.Compiled. Its four fields are described with ShaderDescriptor using ShaderByteCodeType.VS_5 for the full-screen triangle vertex shader and ShaderByteCodeType.PS_5 for the three pixel shader arrays. The arrays are PS_Blend, PS_Blend_First and PS_Blend_Second, each expanded over ColorBlendMode through ShaderEnumMacroRange. The stage names carry a shader-model suffix, as in CombineSceneShaders, while the other collections spell the same stage as Vertex, Pixel or CompiledPixelShader. The storage values (Compiled, HLSL, CurrentUser, Global) vary the same way. The attribute enums are being narrowed to a single set, so the old members here have to go.

The fix is a rename only. The vertex field becomes ShaderByteCodeType.VertexShader and the three pixel arrays become ShaderByteCodeType.PixelShader. I keep the file paths, entry points and the BLEND_MODE macro range exactly as they are, so the set of compiled variants should not change. For storage I use SchaderCollectionStorage.Default, the same choice being made for CombineSceneShaders. The TypedLoad and sprite collections go to PreferShared instead. I am not trying to infer a storage policy from the old names. I take the value the wider migration assigns to this class, and Default probably means no special placement preference. The odd spelling of the storage enum type stays as is, since renaming it would ripple much further.

Every other user of the removed enum members has to move at the same time, or the build breaks. That includes whatever code reads ShaderByteCodeType and SchaderCollectionStorage when compiling or loading collections, and it still needs a look. A test should load SimpleBlendShaders through the collection mechanism and check two things. First, the vertex field resolves as a vertex-stage shader and each array resolves as pixel stage. Second, each array still holds one variant per ColorBlendMode value, indexed by the enum's integer value.